In the pavement aggregation service, the step that collects calculation items into a keyed collection loops over each section's list with a loop variable named `custObj`. The name suggests a customer object, but each element is really a work-type item. This makes the filtering and keying logic harder to read and review next to the Japanese domain names used everywhere else in the service. I want these loops to use a name that says what the items are. The set of items collected, their keys and the filtering must stay exactly as they are today.

The code walks through each section of a calculation: 仮復旧部 with its excavation and pavement-breaking lists, 影響範囲部 with three lists, 舗装復旧, 舗装版切断工, 街きょ面積, 関連補修工事 and 追加工種. For each section except 追加工種, it keeps the items that have a non-blank 清算値 or have 計算式変更フラグ or 単価変更フラグ set, and whose Key is not CommonConst.計算Key.Min. It adds each kept item to `calcs` under a tuple of 舗装集計入力ID, a section label, the item's Key and its TypeName, or its CIVILコード for 追加工種. Each loop sits in its own try/catch. Every one of these loops names its element `custObj`, and that is the only thing I want to change.

The name is the problem. "cust" reads as customer, and "Obj" says nothing. Anyone reading the keying logic has to work out that the element is one work-type row of the settlement calculation. The rest of the file uses Japanese domain terms: 舗装集計入力ID, 清算値, CIVILコード, and the list names themselves. So 工種, meaning work type, fits what the element is and matches the surrounding vocabulary. I rename it consistently in every loop, including the tuple deconstruction over 舗装復旧List, where the pair becomes (工種, DataNo).

I could have picked an English name such as item or workItem, or a name per section. The lists hold different section-specific items, but in every loop they play the same role, and the comments already call them items. One shared domain name keeps the ten loops parallel, so any real difference between them shows up: the 街きょ面積 label including DataNo, and 追加工種 using CIVILコード instead of TypeName with a simpler filter. Pulling the repeated predicate into a helper would also be reasonable, but that changes structure, and I want this to be a pure rename that is easy to review.

Some edge cases need care even for a rename. In the 街きょ面積 loop, the variable appears inside an interpolated string, $@"街きょ面積{…DataNo}", so the rename has to reach inside the braces or the label breaks. The 舗装復旧 loop deconstructs a (value, index) tuple. The first element is renamed, and DataNo stays unused, as it is now. Its comment notes that two restoration items with the same Key and TypeName under one input ID still collide. That is a separate question and still needs its own look; this change does not touch it. C# accepts non-ASCII identifiers, and other identifiers in the file already use them, so 工種 compiles without trouble. I should still check that 工種 does not shadow any field, property or outer local of that name in the enclosing method.

Nothing outside these loops refers to the loop variable, so no other code needs to change. The tuple keys and the values added to `calcs` are the same expressions read through a new name. The comments explaining the filters stay as they are and still hold.

A test should pin down that behavior is unchanged. For a calculation with items in each section, some with 清算値, some with only a change flag, some blank, and some with Key equal to Min, the contents of `calcs` should be the same as before. That means the same section labels, DataNo-suffixed gutter labels such as "街きょ面積1" and "街きょ面積2", CIVILコード in the 追加工種 keys, and the same items left out.